In the side panel code that builds suggestion cards and picks their source icons, several local variables have names that say nothing about what they hold. The last two characters of `response.b` sit in a variable named `connersID`, and the value of `response.n` sits in `fonts`. The same value in the sibling code is called `sald`. Anyone reading the card-styling and icon-selection logic has to work out what these values mean before they can change anything. Please give them names that describe their contents. Rendering, styling and icon selection must not change at all.

The card-building path takes the last two characters of `response.b` and uses the result to decide styling. When `response.t` is 6 and that suffix is neither "85" nor "80", the card gets the "warning" class. In the icon-selection path, the same suffix picks the plain-language icon for "90" or "91", the usage icon for "80", and the tones icon for "85". All of these values are correction categories, yet the variable holding them is called `connersID`. That name is unclear to me, and nothing in these lines suggests it is an identifier of anything. Naming it `correctionType` says what the comparisons actually test.

Further down, `response.n` is copied into a local named `fonts` and then switched on. The cases are "AP", "Associated Press Stylebook", and so on, and the default branch looks for "webster" in the lowercased text. It is clearly a dictionary or stylebook source name, not fonts. I'll call it `sourceName`. The sibling method that picks source icon paths holds the same `response.n` value under the name `sald`. I'll rename that one to `sourceName` too, so the two places read the same way.

I considered pulling the duplicated suffix extraction into a helper, since it appears twice in this file. I also considered turning the string codes into constants. I'm leaving both out for now. The request is about clarity of names with zero behaviour change, and a pure rename is trivially reviewable. Adding a helper or constants would widen the change and invite questions about other call sites I haven't examined.

The edge cases are all carried over untouched. An empty or null `response.b` still yields an empty string. A `response.b` shorter than two characters still returns the whole string, because of `Math.Max(0, ...)`. A null or empty `response.n` still falls through to the default branch, where the `IsNullOrEmpty` guard prevents the `ToLower` call. Each rename is local to its block, so there's no risk of shadowing. In the card block and the icon block, `correctionType` is declared in separate scopes, just as `connersID` was. I should still check that no other member in the class already uses `correctionType` or `sourceName` in a way that could confuse readers.

Because this is a rename, the existing behaviour is what a test should pin down. For `response.t` of 6, a suffix of "80" or "85" should give no "warning" class, and any other suffix should give "warning". Suffixes "90" and "91" under the plain-language card type, and "80" and "85" under type 6, should each select their icon styles. A source name containing "Webster" in any case should yield "imgWebster imgDisplay spriteImages".